When the 3.0 calibration table is built in clear mode, the correction words at positions 74-79 still take the luminance-loss ratios whenever the last calculation succeeded. A clear should reset every channel to the neutral 0x0800, so stale corrections are not written to the scan board.

Right now the table builder always sets the switch byte at 80 to 0x55. It then looks only at tempCaliInfo.CalcSuccess to decide what goes into words 74-79. On success it copies InLumLossRatio_R/G and the others, which are the same ratios already written at 55-56 and 70-73. Otherwise each channel gets 0x0800. IsClear never enters that decision, so a clear that follows a successful calculation still ships the old correction values.

The smallest fix is to add !IsClear to that condition so the else branch, which writes 0x0800 per channel, covers clearing as well. I still need to check whether the ratios at 55-56 and 70-73 have the same problem in clear mode, but that is a separate concern. A test should build the table with CalcSuccess true and IsClear true and expect 0x0800 in every channel of 74-79. It should also confirm the non-clear success case still carries the ratios, and that byte 80 stays 0x55 in both cases.